When an archive plugin's result file lists a folder only after the files inside it, and uses backslashes in paths, the folder can end up in the catalog twice, once implied by its files' paths and once from its own record. Each folder should appear exactly once, hold its files, and count toward its parent's size. A result file cut short should still keep its whole records.

Records in the result file are read in order. A file path such as "d\e\x.txt" probably makes the reader create the missing folders "d" and "e" on the fly. When the explicit record for "d\e" arrives later, with 9011 in place of the 3002 a file record carries, it is probably treated as a new entry instead of being matched to the folder that already exists. That gives a second "e" under "d". Backslashes may also be split differently from forward slashes, which would make the same folder look like two. The fix is to normalise both separators and look up an existing folder node before adding one. When a folder record names a folder that already exists, it should update that node, not create a new one. I prefer this to requiring folders to come before their files, because the plugin's output order is not ours to control.

The existing test is the right place to cover this. It already writes a note record, a whole file and a truncated trailing record. I add a file under "d\e" first and the "d\e" folder record after it. The test should check four things. "d" totals 7, which is 5 plus 2. "d" has exactly the children "e" and "whole.txt". "e" holds "x.txt". The cut-short record must still be dropped.